Choosing a level in the level-select menu has no effect on what gets played. Whichever page the player swipes to, Play always loads the "default" level, and "play again" from the game-over screen does the same. The menu should load the level on the page that is showing, should refuse a locked level, and replay should bring back that same level. It should also be possible to tell from the loaded scene which level's scenery is up, so that tests and the driver can check that the right level was loaded.

Right now every level scene is the same function under another name. "default", "pirates" and "medieval" all register BuildLevel with no arguments, and "medieval" adds a Whelp call after it. Once loaded, nothing in the scene shows which theme it came from. On top of that, the level-select screen's launch coroutine hard-codes "default". So even after the menu itself is fixed to load the chosen entry, a test could not see which scene came up, because the deck and the water look the same in all of them.

I'm giving BuildLevel a theme parameter and having each registration pass its own name. Inside, I create a root object named after the theme and put BridgeDeck and Water under it using the parent overload of Scenes.Obj. Then GameObject.Find("pirates") answers the question, and Find("default") coming back null proves that a replay did not fall back to the default. I considered a marker component or a static field, but a named root costs nothing and can be found by name from outside. Positions such as the water's y of -6 are probably unaffected, since the root sits at the origin. Whether parenting changes anything that looks the deck or water up by name still needs a look.

Outside this file, the menu has to compute the selected entry from the scroll position, store it as the equipped level, and load that. The replay path probably reloads the equipped level. The test should swipe to a locked level and check that Play stays on MainMenu. It should then swipe back to pirates, confirm the "pirates" root appears, play until game over, choose play again, and assert that "pirates" is back and "default" is absent.